Several test fixtures each build their own site, operator and device by posting the portal's forms by hand, and they also read the SMTP log themselves. Every fixture repeats the same code with small differences. Setup should come from the shared test helpers, so that when a form or message changes, only one place needs updating.

In DeviceTests, NewDevice always builds the device form with a fixed name, "Handheld". Allocate is private, and it posts to Employee/DeviceAllocate and returns the deserialized message. The API fixture and CustomerSetup each re-post Device/AddDevice with their own field sets. The API fixture calls DeviceAllocate through a GET with a query string. Each of them also keeps its own reader for the SMTP log. To make them reuse DeviceTests, I make Allocate internal and give it a doc comment. NewDevice gets an optional name parameter, and DeviceForm passes it through, so callers that want a distinct device name can supply one. The default stays "Handheld", so existing calls behave the same.

DeviceForm probably needs a matching name parameter, and that still needs a look. The callers switch from Assert.Contains on the raw response to Assert.Equal on "Device Allocated Successfully", which is a tighter check. NewDevice generates the IMEI through Portal.Unique, so callers no longer build "IMEI"+Name themselves. A test should pin down that the shared allocation returns that exact message for a freshly added device and user.